When a classic MStab file only partly reads, the import still returns a half-filled stability model. Failures get logged and then swallowed, or turn up later as unrelated null-reference errors. A failed read should end the import so that ConvertClassicMStab returns no model instead of partial data.

In this file, the catch blocks around reading the classic water objects (in two places) and the headlines only write a Trace line and then carry on. In the first place, the code after the catch reads unitWeightWater.gamWater and mSeepNet fields. The comment there admits that these objects are still null after a failed read, so that line throws an unrelated NullReferenceException. The headlines failure is simply dropped. The same pattern is being changed elsewhere: the GetClassicMStab getters now pass their ClassicMStabException on, and the outer converter try rethrows so that ConvertClassicMStab gives null.

I'll keep the Trace logging for diagnostics and add a bare throw, which keeps the stack, in each of the three catches. Letting later steps run on partial data is exactly what we want to avoid, so I won't do it. I'll remove the stale null comment. The tests should pin down that a bad soil type code or a piezometric line without curves gives a null model, and that a getter on a destroyed handle throws.